When a VB jagged array is indexed as "z3(1)(2)", the converter turns only the first pair of parentheses into brackets. The output comes out as "z3[1](2)", which is not valid Java. Every index up to the array's declared number of dimensions should become square brackets. A call on an element, such as "s(0)(1)" on a one-dimensional array, should keep its parentheses.

Today ConvertArrayIndexer finds the matching close paren for the group at openPos and splits its contents on commas. It emits one bracket per index and stops there. That covers "a(i, j)", but a jagged access like "z3(1)(2)" leaves the second group in parentheses. The function already receives a dimensions count, so I can loop. Each pass converts one parenthesised group, advances openPos past the brackets it wrote, and subtracts the number of indexes it consumed. The loop continues only while dimensions remain and the next character is '('.

This bound matters. For "s(0)(1)" on a one-dimensional array, the trailing "(1)" is probably a call on the element, not an index, so it must stay. An unbalanced paren still returns early. I'll add a theory test covering the rectangular, jagged, and over-indexed cases. I'll also enable the Arrays sample in the snippet conversion tests.